On the Time page's week browser, tapping the day name does not open the calendar. Picking a date there should bring back the week holding that date, and returning to the page should keep the week shown before rather than jump to this week. The activity buttons (Make Call, Timers, Record Time) should each open their own page as soon as the page loads.

The week browser already reacts to DatePickerPageModel.PickerDateSelected by popping the picker non-modally. However, tapping the day name does not push the picker, so that path never runs. I'll set OpenDatePickerCommand to push DatePickerPageModel non-modally, which matches the existing Pop(modal: false). It gets a Cfg with From set to CurrentDate and IsFullMode passed through. There is a second problem: SetupWeekBrowser seeds the seven placeholder days from DateTime.Now's Monday, so when the page shows again after picking, the strip starts from this week. Seeding from CurrentDate's Monday keeps the picked week, and the week pipeline still keeps the array and its order. For the Meltenex brand, GetActivities only emits when CurrentMatter changes, so there are probably no buttons until the matter changes. I'll pass true so it also emits the current matter's set at once. While here, the settings colour rotation wraps at 3 going right but at AppConst.ActivityButtonColors.Length going left, so both should use the length.

The test launches as staff on Time. It checks that Make Call, Timers and Record Time open Phone Call, Timers and Drafts (drafts are seeded). It then taps today's day name and expects Calendar. It picks a day in another week of the same month: today minus 14 when today is past the 14th, otherwise today plus 7. That avoids the previous month's leading days, which the grid also shows. Finally it asserts the strip starts with "Mon | " and that week's Monday.